The comments in the CSV import for master data still cite an internal reference, "(E59)" or "E59/E56". That tag means nothing to anyone reading the code without the old requirements document. Clean these comments up so they describe the behaviour in plain words: column detection through a list of typical headings, 1-based columns, columns that can change, and amounts written as "1,99" or "1.99". Nothing should change at runtime. This fits a wider pass that brings doc comments back in line with what the code actually does.

CsvImport detects CSV columns by normalising the header and matching it against a dictionary of typical German headings per ImportFeld. It stores the matched index plus one, so the result fits ImportDefinition.Spalten, which Wert reads back with spalte - 1. Cent parses amounts written with either a comma or a dot. Several comments explain this and append a tag such as "(E59)", "E59/E56" or "– E59:". Those tags point at a specification item that is not in the codebase, so they add noise and suggest a rule that no reader can check.

The fix is purely textual. I drop the reference and keep the explanation that actually helps: the Wortlautliste in business language, columns starting at 1, columns being changeable, and German amounts like "1,99" or "1.99". In the Wert comment I replace the dash-and-tag construction with a semicolon so the sentence still reads naturally. I am not restructuring any logic or renaming anything, because that would turn a documentation pass into a behavioural change.

Alongside this, other doc comments that no longer match reality are being corrected. ImportDefinition currently describes itself as a Kundenimport, but it is used for the article import. The OnlineBestellung Art and Zahlweise comments need to list the uppercase codes actually used. OnlineNachlass should say it holds a positive cent value that is booked as a negative discount line and spread across tax categories by goods value. No test should change, since behaviour is identical. The existing import tests, such as 1-based mapping and parsing both "1,99" and "1.99", should still pass unchanged. I will also search for any remaining "E59" mentions elsewhere.